Two comments in this file run wider than the surrounding comment lines: one above the folder-creation calls and one in the summary of `wyslij_stany_podglad`. They should be rewrapped to match the rest of the file without changing their wording or any code behaviour.

Two comments run noticeably wider than the lines around them. The first sits in the `else` branch above the two `zaloz_katalog` calls. It explains that the firm's folder has to exist before the branch's folder, and that creating a folder that already exists fails quietly. The second is the XML summary on `wyslij_stany_podglad`. It documents the return values "2", "1" and "0", and explains why OK_wys.xml is removed first and uploaded last. Both are accurate, so the only fix is to break them at a more natural point.

I could reword them to be shorter, but that risks losing detail. The quiet-failure note and the upload ordering both matter to anyone touching this code. So I keep the wording exactly and only move the line breaks. In the summary, each continued line must keep the `///` prefix so the doc comment stays well formed inside `<summary>`. Nothing executable changes, so there is no behaviour for a test to pin down; the project should simply build as before. Other long comment lines in the file may deserve a later look.